The `retentionCycles` field holds an unsigned count, but its field descriptor reports it as a signed 32-bit integer. Any code that rebuilds values from the descriptor can mishandle counts beyond the signed range. The descriptor should report the field's real unsigned type, both when looked up by id and in the full field list.

For field id 327947, `getFieldDef` returns an `Fdef` named `retentionCycles` typed `PTYPE_INT32`. `getAllFields` adds the same signed entry. A comment admits the value is really a uint and asks every consumer to keep the unsigned type. That leaves correctness up to each caller reading the comment, which is fragile. The better fix is to have the descriptor state the truth, using the unsigned primitive type `UInt`, and then drop the warning comment. Casting at each call site would be the other option, but it means remembering the rule everywhere, so I'm not doing that.

Both places must agree, or a caller looking up by id would see a different type than one walking the full list. Sibling contracts have similar mismatches, such as `errorCode` and `retCode`, and are probably being realigned too. Code that switches on the old `PTYPE_INT32` for this field still needs a look. A test should assert that both lookups report `UInt` for id 327947, and that a count above the signed 32-bit range round-trips intact.